The cash and sales listing code refers to its database connection and to the date format used in its queries through long, meaningless identifiers. Every query, the tips lookup and the translated report captions pass through these names, so anyone reading or reviewing the listings cannot tell at a glance what object is being queried or what format the dates take. Give both members clear, descriptive names everywhere they are used, across all the listing files. The reports must keep producing exactly the same queries, totals and captions as they do today.

Right now this listing method builds eight SQL strings by joining decoded fragments from ClaseEncriptarString.Desencriptar with Desde and Hasta. Each date goes through Strings.Format using a member called cdbf850e1aeafe8536fbc760d99945b4d. Each string then runs through c2d6e5dabdf7328c5b29a691c69f75f72.ConsultaBD_DataTableReader. That same connection object also goes to ClaseFunciones.PropinasPeriodo for the tips total and to ClaseFunciones.Traducir for the caption rows written to bdInformes. The employee listing elsewhere uses the same connection member through this., both for its Empleados query and for Traducir.LeerTraduccion. Both names are unclear. One is the connection everything reads from, and the other is the date format that decides how the range boundaries look in the SQL. Neither name says that.

So I am renaming them: the connection becomes conexionDatos and the format becomes formatoFechaConsulta. Those names are Spanish, like the rest of the code (consulta, tiendaSel, salidas1, propinas, bdInformes), so they fit. The value of the format, the type of the connection and every call stay exactly as they are. Only the identifier changes.

The repetition here invites a bigger cleanup. Nearly every query follows the same pattern: a prefix, the formatted Desde, fragment 1021, the formatted Hasta, a suffix, and an optional store clause when tiendaSel is not empty. Pulling that into a helper would be tempting. I am not doing it now. The suffixes and store clauses differ from query to query: 7637, 61709, 1036, 208558 and others, and the 40327 clause uses tiendaSel twice. The single-day branch also formats only Desde. Folding all of that into one helper is a behavioural refactor, and I want it reviewed on its own. Keeping this to a pure rename means the result can be checked by reading alone.

There are a few things to watch. Neither new name may already exist as a field, local or parameter in any class that uses these members. Otherwise a reference could quietly bind to the wrong thing instead of failing to compile. The declarations of both members probably sit in a shared or partial class. I still need to find them and rename them there, along with any initialisation code. Other listing files use the connection too, like the employee report, and every one of them has to move at the same time or the build breaks. I also need to check whether any of these members is reached by reflection or named in a string anywhere. A rename would not catch that.

Things that must not move include the order of the queries and the point where oleDbDataAdapter.Update runs. The same goes for the DBNull handling that turns missing totals into 0, and the string "-1" passed to PropinasPeriodo. The caption block guarded by idiomaTrad, and the cleanup through GrabacionBD(Desencriptar(198120)) before the summary lines, also stay as they are. I am leaving the encoded fragments alone, and I am not changing how Desencriptar is called.

For tests, the most useful check is that every generated consulta string matches the current output byte for byte for a fixed range and store. That should hold both with an empty tiendaSel and with a real one, and also for the single-day case where Desde equals Hasta. A second check should compare the rows written to the report tables, meaning the detail lines, the cash balance and the captions, against a run from before the rename with the same data. A clean build across the whole project confirms that no reference was missed.